Several public members of the view model lack XML doc comments. These are the DisplayData overloads, DeselectAll, and the popup editor openers EditASM, EditBootOrder, EditAdvbatcfg and EditPeakshiftcfg. Their neighbours are documented and these are not, so tooltips and generated docs show nothing for them. Each should get a short summary saying what it loads or opens, without any change in behaviour.

The two DisplayData overloads only wrap the list version. One passes an empty list and the other passes a one-item list holding the given file. DeselectAll calls SetAllExported(false). The four Edit methods each call EditInPopup with a resource header key and a new view: asm, BootOrderView, AdvBatteryView, PeakshiftView. None of these has a summary, so IntelliSense shows only the signature. The no-file overload is the least clear of them, because a caller cannot tell which modes it is meant for. I will say it loads a mode that reads no file, naming GENERIC and HOST, since those are the modes that take no input file. I should still check that against the mode handling in the list overload.

I am writing one-line summaries rather than longer remarks so they match the terse style of the comments already in the file. I expand the short names (ASM as advanced system management, Advbatcfg as advanced battery charge, Peakshiftcfg as peak shift) so the doc explains the abbreviation. I change no code, so there is no behaviour for a test to check. The only thing to verify is that the build has no new XML-doc warnings. The same documentation pass is happening in the registry helpers and in App.